The serial form forgets what it did. It does not keep the port, baud rate, data size and parity it opened with, which ports exist, the last line event or whether the link was checked. It also cannot capture an image of itself. Loopback tests need all of this to check the form's state.

Today the form tracks only a `new_data` flag at class level. Anything about the open connection probably lives in the controls or is passed straight to DBComm and then lost. I am adding form fields for this. `_baud`, `_data` and `_parity` use the DBComm.RS232 enum types, and `_port` is an Integer. `last_event` keeps the last DBComm.CommEvents value. `verified` records whether the link was checked. `Comm(31)` flags port availability, and in VB that array holds 32 entries, indexes 0 to 31. The code that fills these fields at open, on each event and during port discovery still has to be written.

For the image I am declaring gdi32 BitBlt with SRCCOPY, not using Control.DrawToBitmap. The reason is that DrawToBitmap probably misses some native-drawn controls. BitBlt copies pixels from a window DC, so the form must be visible and not covered when it runs. The tests share the form's window thread and the physical loopback ports, so test parallelization is turned off. Tests should confirm that the stored settings match the opened port, that a loopback write updates `last_event`, and that the captured image is not blank.